The view model exposes the donut chart for active access rights under the misspelled name "ArArctiveChart". Anyone binding to it in a view has to copy the typo, and it reads as a mistake next to its sibling ArExpiredChart. The property should be named correctly, ArActiveChart, and every place that binds to it should keep working.

The view model declares two donut charts, ArArctiveChart and ArExpiredChart. Both are built in the constructor with HoleRadius 0.75 and IsAnimated false. The refresh code later sets MaxValue to 100 on the active chart, fills its Entries with entryAr0 and entryAr1, and raises property-changed for both charts by nameof. The only problem is the misspelled name "Arctive". I am keeping the behavior exactly as it is and only renaming the property to ArActiveChart. Keeping the old name as a forwarding alias would leave the typo in the public surface for no real gain. Because the notification uses nameof, it follows the rename automatically, so it will raise "ArActiveChart".

The risk is in the string-based references the compiler can't check. The XAML view probably binds to ArArctiveChart by path, so I need to search the whole project for that spelling and update every match. If a binding is missed it won't fail the build; the active donut will just stay empty at runtime. A test should build the view model, run the refresh that fills the charts, and check two things: that a PropertyChanged event fires with the name "ArActiveChart", and that the chart has MaxValue 100 and two entries.